The daily-reward script is hard to read. In the per-frame countdown, the first recorded date and the current time are held in one-letter variables, and a variable called `now` actually holds the next unlock time rather than the current moment. In the prize handler, the starting coin balance is also a bare `a`. Anyone changing the unlock timing has to trace every line to work out which value is which. I want these locals to have names that say what they hold, with no change at all to the countdown, the unlock rule or the coin animation.

In `Update`, `a` is `_gamedata.get_first_date()` and `b` is `System.DateTime.Now`. A third local, misleadingly named `now`, is built from today's year, month and day plus the first date's hour, minute and second. It moves forward a day when it is `<= b`. The countdown is then `now - b`, shown in `time_left_text` as unpadded hours, minutes and seconds. The comment above explains this with an example, and its wording already speaks of "the first date", "now" and "the next date". So the code fights its own comment: the thing called `now` is the target, and the real now is `b`.

I'll rename `a` to `first_date`, `b` to `now` and the target to `next_unlock`. The order matters, because `now` is already taken. The old `now` has to become `next_unlock` everywhere, including the `AddDays(1)` reassignment and the `difference` line, before `b` can take the name. Otherwise the subtraction could turn into `now - now` or keep the wrong operand order. The result has to read `next_unlock - now`. The `<=` comparison, the `AddDays(1)` step and the formatting all stay exactly as they are. In the prize block, `int a` becomes `coins`. It is only a local, and `this._gamedata.plr_data.coins` is reached through a member path, so nothing clashes. The `value`/`dest` pair still starts from the balance before `earn_coins`, as its comment requires. Nothing outside this file refers to these locals, so nothing else needs to change.

The behaviour checks follow the comment's own cases. With a first date of 09:30:00 and a current time of 14:00:00, the display shows 19:30:0. At 08:00:00 the target is today at 09:30. The prize panel still animates from the old balance to that balance plus `day_prizes[current_day]`.